Enemies sometimes start their death animation on a melee hit that never hurts them. When a flail or magic book strike lands on an armor piece, or on an armored part that cannot currently be hit, the attacker's client still plays the predicted death locally, even though the hit is absorbed or stopped. The enemy looks dead on that client and stays alive on the server. Death should only be predicted for hits that actually reach the body.

In the flail's collision handler, the local death prediction runs right after the instakill flag is computed. Its condition is predictDestroyAnimation, then lethal damage or instaKill, then IsDoHitValid. Only after that does the code look for an ArmorPiece on the collider, which absorbs the hit so the body takes no damage. It also looks for an armored part and returns early when CanHitPart() is false. The prediction has already fired by then, so any lethal-looking hit on armor calls OnPredictDeathLocal for an enemy that takes no damage. The cause is ordering, not the condition. I will move the whole block below those armor checks, just before the impact type and dismember handling, so it only runs when the hit is going through.

I am keeping the condition exactly as it is, including the mix of && and non-short-circuit |. As the existing comment says, it already groups as predictDestroyAnimation && (lethal | instaKill) && IsDoHitValid. The flail head and the magic book have the same early-prediction pattern, so they get the same reordering. In the head it goes after the knockback block. In the book it goes after the armor-piece branch and its early return. A test should check that lethal damage on an armor piece, and on a part whose CanHitPart() is false, never triggers OnPredictDeathLocal. It should also check that a lethal or instakill hit on an unarmored body part still does.